The test that checks which kernel type the data layer makes for the definitions' class types builds its own application-to-context relation by hand before it runs the step that makes the default view, context and application. That hand-made relation can drift from what the definitions store at startup, so the test may pass while real setup is broken. The test should get its relations the way a new database does, from the definitions' own relation step, and look them up as stored records.

Today MetaClassTypeTests makes one Relationship with SystemDefinitions_V400.SYSREL_A2CT_GUID. It links the application and context meta classes and the ApplicationContextRelationDataMetaClass. RelationsByMetaClass then returns that single relation for any meta class it is given. Only after that does DefineCustomDefaultObjects run through the exposed Defaults method. So what the defaults step sees is what the test wrote, not what SystemDefinitions_V480a registers. Other relations the definitions store are missing, and asking about any class gives back the application relation.

I'll expose DefineSystemRelations on the nested Definitions subclass next to Defaults and run it first, as UpdateSystemContent does. Objects the definitions make already pass through the mocked CreateInstance into the stored dictionary, so the relation step fills that dictionary itself. RelationsByMetaClass can then be answered from the stored values: every Relationship whose TargetTypeLeft is the meta class asked about. That is more faithful than keeping the single hand-built list or writing one mock per relation. It also means the relation step has to run through cleanly in this setup. The new relation-step test is meant to show that it does: the query relation gets its data template class, and the later relations are stored as well.

The mock here probably has no UpdateRecords setup, unlike the new test's. Saving falls back to the default mock, so I'm assuming that is harmless here. The existing assertions about the kernel types of the default objects stay as they are. The difference is that they now rest on the stored relations. The hand-built relation in SystemObjectAssignmentTests goes away along with its test, since relations are now covered by real stored records.